The werkgever's Tijdregistratie page fails to load when a werknemer has more than one employment and one of their time registrations is linked to no employment of theirs. The page should load, and such a registration should simply have no function.

When a werknemer has more than one entry in Dienstverbanden, each Tijdregistratie gets its Functie by finding the employment whose ID equals tr.fkDienstverbandID. It then takes the income period for the registration's Datum and reads its Functie. If no employment matches, Find returns null, and the next call throws a NullReferenceException. That exception aborts building the whole model, so one bad registration breaks the page for every werknemer.

I'll make the member access after Find null-conditional. A registration with no matching employment then gets a null Functie, which matches the rule that there is no function without an employment. I'll also note that in the comment. I could skip such registrations or drop the werknemer instead, but both would hide hours the werkgever has to approve. The single-employment branch keeps the server's Functie and needs no change. GetInkomstenperiode could probably still return null for a date outside every period, which would throw the same way. That needs a look.

A test should load a month with such a registration. It should assert that the page renders and that the registration appears with an empty function.